The resizable graph data buffer wrapper throws NotImplementedException("filters-2") for CopyGraphData, Resize, SetGraphDataInfoUint32 and SetGraphDataInfoFloat64. Users cannot copy a graph into it, size it, or set its graph info. These members should work the same way they do on buffers obtained from a resizable buffer list.

Today the owning class holds m_pIStGraphDataBufferResizable, but each of its four mutating members just throws NotImplementedException("filters-2"). The borrowing class CStGraphDataBufferResizableInside, which GetIStGraphDataBufferResizable on the resizable list returns, is getting real bodies for these same members. Each of those bodies calls through the native pointer, keeps the wrapper alive with GC.KeepAlive, and converts StApi.GenTLException through Module1.ToManagedException. Writing that body a second time in the owning class would give two copies that can drift apart. I would rather have one body.

So I plan a private Inside property. It first calls CheckStatus, so a released wrapper fails the way it does elsewhere. Then it wraps the current pointer in a fresh CStGraphDataBufferResizableInside, and each public member forwards to it. The twin only borrows the pointer, so creating one per call should be cheap and has nothing to release. I still need to confirm that it has no finalizer that frees the native object.

Tests should check that Resize changes DataCount and NumberDataType. They should check that CopyGraphData carries over the type, the entries, the info values and the user context. They should check that the set-info calls round-trip through the getters. A call after release should fail in CheckStatus.